When a LightsSignal is built, initialization runs on a background worker. A write to the light can arrive before that initialization has finished. It then checks `DeviceServiceLightSignal.IsSubscribed` too early, so the light command is silently dropped with no log entry. Writes should only happen once initialization has completed, whether it succeeded or failed, so that early light commands are not lost.

The constructor probably starts a BackgroundWorker, InitBg, whose DoWork handler sets up the device group and its subscription. Errors in it are caught and logged through `Common.Log`, and RunWorkerCompleted only disposes the worker. The write path is separate: it checks `DeviceServiceLightSignal.IsSubscribed` and does nothing if that is false. Nothing orders the two, so a write that races ahead of the worker sees an unsubscribed group and returns quietly. That is the lost early command.

I'll add a ManualResetEvent that starts unset and is set in a finally block inside DoWork, so it fires even when initialization throws. The write path will WaitOne on it before the subscription check. I'm not hooking RunWorkerCompleted instead because it is marshalled differently and could deadlock if the writer runs on the same thread. After a failed init the event is set anyway, and the write falls through to the existing IsSubscribed check. One thing still needs a look: whether writes can happen on the UI thread, since WaitOne blocks there. A test should issue a write straight after construction and confirm it takes effect once init completes, and that a write after a failing init still returns.